The alignment scale-table form is cluttered with casts that do nothing. Rows read from the scale table and new rows made from it are cast to DataRow even though they already are DataRows, and every numeric control value is cast to double twice in a row. This noise makes the code that builds the alignment data, the limit-region property and the add-row handler harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all in what values are read, stored or produced.

Right now the form walks scaleTab.Rows and, for each entry, writes (DataRow)scaleTab.Rows[i] before reading GNO, XLO, XHI and the other columns. The same pattern appears when a fresh row comes from scaleTab.NewRow(), both in the loop that fills the table from align.GroupNo and in the add-cell routine that assigns a new group number. In each place the expression on the right already has the type DataRow, so the cast is an identity conversion that the compiler just accepts and the reader has to skip over.

The numeric fields are worse. Values such as centerX, centerY, limitMinX, limitMaxX, limitMinY, limitMaxY, addX and addY are read as (double)(double)this.something.Value. The inner cast does the real work, turning the control's Value (probably a decimal, as on a numeric up-down) into a double; the outer cast converts a double to a double and does nothing. The same doubled form shows up in the getter that builds an OblelorRegionD from the four limit controls and in the handler that passes the limit box and scale centre into AddCell as OblelorPointD values.

My plan is to drop only what has no effect: the DataRow casts on Rows[i] and NewRow(), and the outer one of each pair of double casts. I keep a single (double) on every control value because that conversion is still needed whatever numeric type Value really has; removing both would either fail to compile or, if Value were already double, be a separate decision I don't need to make here. I'm not rewriting these sites into helper methods or pulling the control reads into one place, even though the repeated limit-control reads suggest it, because that would widen the change past the readability fix I want and make it harder to confirm that behaviour stays the same.

Behaviour should be identical. Converting a decimal to double once or "twice" yields the same bits, since the second step is an identity conversion, and an identity cast on a DataRow reference can neither throw nor change the object. The ordering of reads, the column names, the range check on group numbers against useFlag and the exception that check raises are all untouched. I'll leave the odd spacing in "centerY =(double)" alone apart from the cast, since reformatting isn't the point.

Nothing outside this file should need to change, since no signatures move and OblelorRegionD and OblelorPointD receive the same double arguments as before. It's still worth a quick search of the rest of the form for other (double)(double) or (DataRow) casts on already-typed expressions so the cleanup is consistent, but I won't assume any exist.

For testing, what matters is that outputs are unchanged: fill the controls with known values, including fractional ones and the limit boundaries, and check that the limit-region property returns a region with exactly those min and max coordinates, that adding a row stores the current limit box and centre as its region and factors, and that building the alignment data from the table yields the same GroupNo, region and factor lists as before. A round trip from align data into the table and back should reproduce the input.